The static doubles in AppSettings that track chart panning have misleading names. ZoomFactor, Gain and Threshold actually hold the drag-start point. PanOffset, Ratio and Bias hold the current mouse position. Offset and Scale hold the X-axis bounds at drag start. Rename them to reflect their real roles so the pan code can be understood and maintained.

These fields are not settings at all. The mouse-down handler stores the clicked X, Y and secondary-Y values in ZoomFactor, Gain and Threshold. It stores the current AxisX.Minimum and Maximum in Offset and Scale. The move handlers write the cursor position into PanOffset, Ratio and Bias, then compute pan deltas as start minus current. TryRecordChange and the status-label readout also use PanOffset and Ratio as cursor X and Y. Names like Gain and Ratio suggest signal parameters, which makes the delta math hard to follow. The plan is a pure rename to DragStartX, DragStartY, DragStartY2, MouseX, MouseY, MouseY2, DragStartAxisMin and DragStartAxisMax. Behaviour does not change.

Every reference has to move together: the reset routine, the pan handlers, TryRecordChange, the status formatting and the comments naming these fields. That includes the static-constructor remark that Gain keeps its CLR default. I'll leave UndefinedValue and LastValue alone. A test should confirm that panning deltas, the half-SamplingRate reset of the axis maximum and hover change detection behave exactly as before.